When the background worker and a caller of SendCurrentLogFile both prepare the log file for zipping at the same time, one can delete the other's staged files in the shared temporary folder. Zipping then fails or sends an incomplete log. The two runs should not interfere with each other.

Today the code builds tempDir by combining the log file's directory with the fixed name LogFileTempDir. It deletes that folder if it exists, recreates it, and stages the log there before zipping, to get around an authentication problem in .NET 4.0. Because the name is the same for every caller, the worker thread and a thread calling SendCurrentLogFile share one folder. Whichever starts second runs Directory.Delete(tempDir, true) and wipes files the other is still zipping.

I will add Thread.CurrentThread.ManagedThreadId to the folder name, so each thread gets its own staging folder. The delete-then-create step stays, so leftovers from a thread's earlier run are still cleared. I choose this over a lock because the two runs don't have to wait for each other. One thing to check: the same thread ID can be reused across calls on a thread pool, which is harmless because those calls run one after another on that thread. I also need to check whether any cleanup code elsewhere deletes a folder named LogFileTempDir by exact name. If it does, these per-thread folders would be missed and pile up. A test should run the worker path and SendCurrentLogFile at the same time and check that both produce complete zips.